The platinum coin balance is read through several different UserWork members across the garage and battle UI, and some of those names are unclear. The shop's 9999999 cap check and its "purchase complete" count message should read the balance under one clear, shared name, the same one the other screens use, so every screen shows and checks the same value.

In the platinum shop, two places read UserWork.Platina. The purchase flow rejects a buy when the current balance plus the item's value would go over 9999999. After a purchase, the completion dialog prints the current count. Elsewhere the same balance is read as platina_coin, m_platina, ulp_num and coin, depending on the screen. With that many names it is hard to tell whether they all mean one value, and easy to pick the wrong one. I am moving every reader to a single descriptive accessor, PCoinTotal. In this file that is a pure rename: the cap comparison, its bound and the message text all stay the same.

I am not adding an alias and leaving the old names in place, because that would keep the ambiguity. Other screens change in the same pass: fuel, gacha, extend, the battle banners, user status and garage top. Other unclear UserWork members are also getting readable names, such as the friend list and the gacha result. A test should check two things. A purchase that would take the balance past 9999999 is still refused. The completion message shows the updated balance.